The sync handlers for the different measurement types each use their own names for the same local sync states. One says "LocalNew", "Updated" and "Synchronized". Others say "InsertRequired", "UpdateRequired" and "NotRequired", or "MarkedForUpload", "MarkedForBackgroundUpdate" and "Active". Deletion and table names vary in the same way. This makes the handlers hard to compare and easy to get wrong when porting fixes between them. I want one shared vocabulary for "needs insert", "needs update" and "in sync", and one name per table. Every handler should mean the same thing with the same word, and sync behaviour should not change.

The CNX handler decides what to do with a measurement group by reading its local status. If the detail is `LocalDataStatus.LocalNew`, it calls `InsertMeasurementGroup_SC`. Otherwise, if the group, header or detail is `Updated`, it goes down the edit/delete path. After a successful upload, it compares the local modified date with the one it sent. If local is not newer (compare result <= 0), it marks the rows `Synchronized`. Otherwise it puts them back to `Updated` so they go up again next round. Text notes follow the same rule, and only notes not `Synchronized` are sent with the group. The logic is sound. The trouble is the words.

Other handlers express the identical three states with other names. The other-type handler uses `InsertRequired`, `UpdateRequired` and `NotRequired`. The acoustic handlers use `MarkedForUpload`, `MarkedForBackgroundUpdate` and `Active`, alongside a `Clean` it already checks for photo notes. `ObjectStatus` has both `ToBeDeleted` and `DELETED`. `MeasurementTables` mixes singular and type-prefixed names such as `CnxMeasurementHeader` and `MeasurementDetail`. The fix is to settle on one name per state: new, modified and clean for data status, one deleted value for object status, and plural generic table names. Then every handler is moved onto them.

I am choosing a straight rename over keeping the old members as aliases. Aliases would leave the different spellings in the handlers, and the confusion would go nowhere. Translating at each handler's boundary has the same problem. A rename makes the compiler find every use. In this file the mapping is mechanical: `LocalNew` becomes new, `Updated` becomes modified, `Synchronized` becomes clean, and the header table lookup uses the shared headers name.

The risky edge is persistence. Statuses are written as integers through casts like `(int)LocalDataStatus...` in `UpdateTextNoteLocalDataStatus`. Where the three vocabularies were separate members with different numeric values, merging them changes what is stored and read back. I need to check the enum definition. Either the merged members keep values that existing rows already hold, or stored statuses need a migration. Otherwise rows that were waiting to upload could read as clean, or the other way round. The same applies to `GetLocalDateTime` with the renamed header table. The controller must still map that name to the CNX header table, or the date comparison reads the wrong table. Comments in this file still use the old words "Updated" and "Synchronized", so they are worth a look once the names change.

Beyond this file, the enums themselves change, along with the database controller's table mapping. Every handler changes too, including the acoustic download path that treats `Active` as clean. So does any UI or data-layer code that sets these statuses when the user creates, edits or deletes a measurement. I should probably search for each old member name to be sure none remain.

Tests should pin the behaviour, not the names. A group whose detail is new must go to insert even if the header is modified. A group is routed to the edit path when any one of group, header or detail is modified. After upload, equal or older local dates give clean, and a strictly newer local date gives modified, for both headers and text notes. Only non-clean notes are collected for sending. A round-trip test should write each status through the controller and read it back, to confirm the stored integers still mean what the code expects.